The update check, the add-on download and the trust checks on downloaded installers all use one fixed update folder on one fixed host, over HTTPS on the default port. The folder cannot be changed. So the automatic update check that runs when a window opens always goes out to the public server, even during automated UI test runs. It should be possible to point the program at a different update folder through the per-user settings. When nothing is set, the behaviour should stay exactly as it is now. Downloads should be accepted only from whichever folder is in use.

Today UpdateChecker builds its HTTP request from the UpdateDirectory constant and resolves the installer file name against that same constant. NvdaAddonDownload also requests the listing from the constant, and it resolves the add-on link against it. Separately, IsTrusted and TryGetTrustedUri carry their own copies of the folder's details. Each requires the HTTPS scheme, the default port and one literal host name. Each also has a literal path prefix, a private Prefix constant in one and a local uploadPrefix constant in the other. So the folder is fixed in three places. Pointing a request somewhere else would still leave the trust checks rejecting every link the new folder lists.

The need comes from the test harness. Every test opens a main window, and the window starts an update check. The harness sets a loopback address on a closed port in the settings so that check never leaves the machine. The settings class now has an updateDirectory field, where null means "use the constant". I need one place that answers "which folder is in use". I'll add a static read-only property on UpdateChecker that returns the setting or else falls back to UpdateDirectory. Every call site that used the constant will use it instead.

Passing the address in as a parameter would work too. But the calls start from form code I'd rather not thread a value through. AppSettings.TestFolder can also change between test runs, so caching the address in a static field would leak one test's folder into the next. Reading AppSettings.Load() on each access costs a small file read, but these calls happen only during an update check or a download, so I accept that.

The trust checks should follow the configured folder rather than the literals. I'll build a Uri from the address and require the same scheme, the same host (ignoring case) and the same port. The path must start with that Uri's AbsolutePath. Comparing Port instead of testing IsDefaultPort gives the same result for the default HTTPS address, because both sides report the scheme's default port. It also lets the loopback test address on a non-default port through. The query and fragment checks and the file-name regex stay as they are. Prefix becomes a computed property, so FindAddon and IsTrusted agree on it.

A few edge cases still need a look. An address without a trailing slash would resolve "writepad_setup_…exe" against the parent folder, and the prefix check would then compare against a path that lacks the slash. I'll leave that to whoever sets the value and probably document it. A malformed or empty string is not null, so it skips the fallback, and new Uri would throw inside IsTrusted and TryGetTrustedUri. Those are called outside the try that wraps the version check, so the callers need checking to see whether an exception there is handled. Also, a configured plain-http folder makes the checks accept plain-http links. That follows directly from comparing against the source scheme.

Tests should pin the following. With the loopback setting, the update check reports the source as unavailable and makes no outside request. The trust checks accept a correctly named file under the configured folder. They reject the same file on another host, on another port, outside the folder's path, or with a query or fragment. With no setting saved, the fallback address is UpdateDirectory, so the checks compare against that folder's scheme, host, port and path as before.